The Add Reports dialog in ApplicationManager appears to deploy reports but never puts anything on the report server. It reads each selected .rdl file and then discards it. Administrators need the selected reports to actually be published to the configured report server, under the configured folder and named after their file, so that PEAdvisor's report window can list and run them.

Today Deploy parses each entry, reads the file at ReportPath into a byte array and computes rptName, and then does nothing more with either. The report server proxy only exposes the read calls the report window needs, such as GetItemDataSources, so there is nothing to call for uploading a definition. I'll give the proxy a CreateReport method: report name, parent folder, overwrite flag and the definition as base64Binary. It uses the same wrapped, literal SOAP attributes and service namespace as the other methods. That keeps deployment on the existing typed proxy instead of adding a hand-built web request. Deploy then creates the proxy, points it at the server's ReportService2005.asmx, uses default credentials and calls CreateReport with overwrite set to true, under "/" plus the folder setting.

While I'm there, the grid reads in the dialog are off by one. Column 0 is "Select", so the name is column 1 and the path is column 2. File names should come from Path.GetFileName, and splitting should accept both kinds of slash. A test should check that a selected file ends up under the folder with the right name, and that redeploying it overwrites the existing report.